A new button's dimensions come out swapped. The defaults are meant to give a button 150 wide by 35 tall, matching the button template. Instead, a freshly created appearance, one that is reset to defaults, and one loaded from saved settings that lack the size entries all come out as 35 wide by 150 tall. This makes a tall, narrow button that nobody asked for. New and reset buttons should start at the intended 150 x 35, and older saved settings without stored sizes should load the same way.

In Appearance the width and height defaults are crossed in three places. The field initializers assign DefaultButtonWidth to buttonHeight and DefaultButtonHeight to buttonWidth. The reset routine calls ButtonHeight with the width constant and ButtonWidth with the height constant. Deserialize passes the same crossed constants as the fallbacks to store.ReadValue. The constant is 150 for width and 35 for height, so every default button comes out 35 wide and 150 tall. The comment in the globals file even describes the crossing as if it were intended, which probably helped it survive.

I could swap the values of the two constants instead, but that would make the names lie and would break any other code that reads DefaultButtonWidth as a width. The honest fix is for each property to take its like-named constant, in all three places together, so that construction, reset and loading agree. The globals comment then has to change to describe the plain mapping, or it will keep pointing readers at the old mistake.

One edge case matters. Saved settings that do contain ButtonHeight and ButtonWidth keys are read as stored, so a user who already resized a button keeps their values. Only missing keys are affected by the fallback. Someone who saved a default button under the old code has 35 x 150 on disk, and it will keep loading that way. I'll leave that alone rather than guess at user intent. Tests should check that a new Appearance, one after reset, and one deserialized from an empty store each report ButtonWidth 150 and ButtonHeight 35. A store that holds explicit sizes should round-trip unchanged.